The scroll-helper and theming code in the button bar calls two helper classes, JNSO and JNSN, whose names say nothing about what they do. One wraps the Windows theme and GDI calls; the other blends colours, draws borders and images, and builds brushes. Anyone reading the painting code has to open these classes to follow it. The helpers should have names that describe their roles, used the same way in every caller across the control, its items and the designer editors. Painting output and behaviour must not change.

In this file the scroll/theme helper does all its theme work through JNSO. IsAppThemed calls JNSO.sk and JNSO.a. The constructor opens "button" and "BUTTON" theme handles, reads colours by index (13, 15, 18), reads colour properties through a ref overload, and closes each handle with JNSO.a(ref theme). DrawScrollBarPart opens "SCROLLBAR", converts bounds with JNSO.ac.a, and draws the part. The colour mixes for the gradient brush and the shadow, dark and dark-dark pens, and the Office 2003 border drawing, all go through JNSN.a overloads. Nothing in JNSO or JNSN tells a reader that one is the native interop layer and the other is a painting utility.

The fix is a rename of the two types. JNSO becomes NativeMethods, the usual .NET name for a class of P/Invoke wrappers. JNSN becomes PaintHelper, which fits what its callers use it for: colour blending, border drawing that returns the shrunk rectangle, GetBrush, DrawImage and CleanFocusFlags. I could also rename the members, such as a, sk and the nested ac rectangle type with its py, b, c, d fields. But many a overloads differ only by signature, and renaming them means checking each overload's meaning at every call site. I keep member names as they are in this step so the change stays purely mechanical and easy to review. Better member names can come later.

Every reference has to move together, or the build breaks. Besides this file, references include the tooltip-style DrawBackground routine, which uses the clip-region calls (the a overload taking four coordinates, c, b). Others are the item style class's CreateForeBrush, the fore-brush property and the Office 2003 and VisualStudio default back colours. The control's Dispose calls CleanFocusFlags, the item image drawing calls DrawImage, and the bar's border painting calls a. The two design-time editors call a to draw their preview boxes. I need to search the whole solution for both old names, including nested-type uses like JNSO.ac, to be sure none is left.

Renaming the class that holds the DllImport declarations does not change the entry points, because they bind by the library and entry-point attributes, not by the class name. Still, I should confirm that no declaration relies on an implicit entry point that matches a method name we might touch later. The design-time editors live in the Design namespace. They are probably in the same assembly, but I should check that, and check for any InternalsVisibleTo or reflection that names the old types as strings. The new class names also must not collide with an existing type in the Janus.Windows.ButtonBar or Internal namespaces.

The order of operations stays exactly the same. In the Office 2003 branch of the constructor and the AppearanceName check, handles are still read and then closed. DrawScrollBarPart still closes its theme handle after releasing the HDC under the asserted UnmanagedCode permission. The comments that explain handle lifetimes still apply. They mention no type names, so they need no edits.

For verification, the solution should compile with no remaining occurrences of JNSO or JNSN. Existing rendering checks should show identical output for the Office 2003 blue, olive and silver palettes and for the non-Office gradient. A small test that builds the helper and compares buttonFace, buttonText and the derived pen colours against values computed directly would pin down that the blend factors (0.75, 0.95, 0.35, 0.1) still reach the same colours after the rename.